Calls to ScanAndConnectDevicesAsync read backwards. Adding a new thermostat passes "reusing storage device: true", and reconnecting a stored thermostat passes false. The flag should be named for what it actually means, so future edits do not flip the wrong behaviour.

The view model calls ScanAndConnectDevicesAsync from two places. OnAddThermostatCommandExecuteAsync passes reUsingStorageDevice: true with string.Empty. The reconnect path passes reUsingStorageDevice: false with the stored connection_id.Id. So true goes with adding a fresh thermostat and false goes with reusing a stored one, which is the opposite of what the name says. I keep the boolean values exactly as they are and only rename the parameter to addNew, so the name matches the values. I could invert the values to fit the old name instead, but that means flipping every branch inside the connection service, and that risks changing scan behaviour for no gain.

These call sites use named arguments, so the declaration of ScanAndConnectDevicesAsync must be renamed at the same time. That probably includes the interface, and any other named-argument callers still need a look. The connection_id null check and the string.Empty for the add path stay unchanged. A test should pin down that add still scans with no target id and that reconnect still targets the stored device id.